When several users create main progress records, sub-progress records or documents at the same moment, they can probably end up sharing an ID. The tests never exercise this. We want simultaneous adds to always produce distinct IDs, with tests that prove it under real concurrent load.

The test base class seeds a workflow and offers helpers such as SignIn and Scalar, but every test calls the add methods one after another. That means any ID allocation that reads the current maximum and then inserts would pass, even though two concurrent callers could read the same value. I want a shared helper that runs n workers truly at once. Each worker gets its own Thread, and a Barrier of size n makes them all wait at SignalAndWait and release together. Simply starting threads in a loop tends to run them almost in sequence and would hide the race. The helper passes the index i so callers can vary input, for example distinct ids like 70+i for main progress.

Each caller must build a fresh instance inside the lambda, since the library objects probably aren't thread-safe. The main progress, sub-progress and document tests then assert COUNT(DISTINCT …ID) equals the earlier rows plus 8. The allocation code in those add methods still needs a look and a fix so that these assertions hold.